The non-filing year check calls DateDiff with a formatted date string as its second argument. That is a String, not a Date, so the call relies on implicit conversion. This breaks or misbehaves under strict typing and culture-dependent parsing. Both arguments should be real Date values, and the day comparison must keep working exactly as before.

In mass_nonefiling_year_cndtn_check I take the date part of rc_mispan_nonefiling_datetime, which is everything before the first space. I parse it with CDate and then reformat it as "dd-mmm-yyyy" with VB6.Format. Format returns a String, and that String goes straight into DateDiff(DateInterval.Day, dt1, …). So the second argument depends on an implicit String-to-Date conversion. That fails under Option Strict and leaves the result to a runtime String-to-Date conversion. I can see the same pattern being fixed elsewhere with explicit CDate around DateDiff arguments, so I'll follow it and wrap the formatted string in CDate.

I could drop the Format round-trip and pass CDate(tempstring) directly. I'll keep it, though, because it strips any time component and matches the sibling fixes. The comment fixes the semantics I must keep. The test is strictly greater than 0, so a date equal to dt1 (01-Jun-2021 per the comment) gives False and 02-Jun-2021 gives True. A test should pin down exactly those two cases, plus a value carrying a time after the space.